The country code on these contact/bank records does not survive saving and reloading. The writer never emits it, and when an older file does hold a CountryCode element, the reader files it under generic attributes instead of the field. The wanted outcome is that the country code round-trips like the other fields, so reloaded records keep it.

Today OnReadXml resets ContactName, BankCode, UserID, CustomerID and the other fields to null before reading, but it leaves m_sCountryCode alone. No case in the switch matches "CountryCode", so such an element falls to the default branch and lands in the attributes. The writer emits ContactName, BankCode and so on only when they are non-null, and it never writes CountryCode at all. As a result, the value is lost on save. On load it either lingers from an earlier state or gets misrouted, and the existing comment says as much.

I'll treat CountryCode exactly like its neighbours. I'll null it in the reset, give it its own case, and write it only when it is non-null, so an omitted element reads back as null. I also need to drop the stale part of the comment. Tests should pin down three things. A set CountryCode should round-trip. A null one should produce no element and read back null. A stored CountryCode should no longer appear among the attributes.